The rectangular base plate view places anchor bolts in the wrong spots. For grid layouts the bolts come out centred on only one axis unless rows and columns are equal: a 2x3 grid at spacing 100 lands at X = 100 and 0 instead of ±50. For the centred-line layouts with an odd count, each pair of bolts is pushed out by half the span instead of one spacing, so 5 rows at spacing 100 sit at ±200 and ±400 instead of ±100 and ±200. Every layout should sit symmetrically about the plate centre at the entered spacing, so the 3D model matches the real plate.

The grid placement has an outer loop over NumberOfRows that sets dX and an inner loop over NumberOfColumns that sets Tempy. Each starts from half of a length and steps down by Space. dX currently starts from HalfLengthX / 2 while it walks rows, and Tempy starts from HalfLengthY / 2 while it walks columns. The existing comment admits what this does: for a 2x3 grid at spacing 100 the X values are 100 and 0, so the grid is centred only when rows equal columns.

My reading is that HalfLengthX is probably built from the column span and HalfLengthY from the row span. If so, each loop is starting from the half-span of the other axis, and that matches the symptom. So the fix is to start dX from HalfLengthY / 2 and Tempy from HalfLengthX / 2. Each axis then begins at half the span it actually walks, and for the 2x3 example the values become X = ±50 and Y = 100, 0, -100. I still need to confirm how HalfLengthX and HalfLengthY are computed before relying on this. Recomputing the start from the count and Space inside the loop would also work, but it would duplicate values the code already has, so swapping the two variables is the smaller change. The same nested loop appears twice, in two separate branches, and both copies need the identical swap or the layouts will disagree.

The centred-line branches are a separate bug. When the count is odd, one bolt sits at zero and the loop steps j by 2, adding a mirrored pair each time. Today each step adds HalfLengthY / 2 to Tempy for rows, and HalfLengthX / 2 to dX for columns. That moves every pair out by half the whole span, which is how 5 rows end up at ±200 and ±400. The outward step should simply be Space, in both the row loop and the column loop. The loop bound of NumberOfRows - 1 (or NumberOfColumns - 1) with a step of 2 already produces the right number of pairs, so I leave it as it is.

For edge cases: with a count of 1, the paired loops never run, so only the centre bolt is placed. In the grid, a single row or column starts at half of a zero span, assuming the spans are built the way I expect, and that puts it at zero. I also need to update the comments in these branches. They currently describe the wrong behaviour as intended, and they should describe the corrected coordinates instead.

A test should check a non-square grid, such as 2x3 at spacing 100, and expect X = ±50 and Y = 100, 0, -100 at Z = -BPThickness. It should check the same layout in both grid branches. It should check odd centred lines: 3 rows should give 0 and ±100, and 5 rows should give 0, ±100 and ±200, with the same checks along X for columns. It should also check that every layout's coordinates add up to zero on both axes.